When the ERP sends an accounts payable or receivable entry out through the FenviTix adapter, three things in the outgoing message are wrong. The accounting split's debit and credit cost centers come out swapped. The document prefix (the document series) is never filled. Each apportionment line's accounting item internal id carries the wrong value. The receiving system therefore books cost centers on the wrong side and loses the series and the item link. Sent entries should carry the debit cost center as debit, the credit cost center as credit, the entry's series as its prefix, and the mapped accounting item id on each split.

Today the FLANCONTAB de/para for ACCOUNTPAYABLEDOCUMENTACCOUNTING builds CostCenterDebitInternalid from CODCOLIGADA|CODCCUSTOCRED, and CostCenterCreditInternalid from CODCOLIGADA|CODCCUSTODEB. The comment above restates the swap and says that the next entry does the same. Nothing in the column names supports that. A row with CODCCUSTODEB '01' and CODCCUSTOCRED '02' would go out with debit CC-02 and credit CC-01. I'll point each tag at its own column, including the caption code so validation messages name the right field. I'll also replace the comment with one that states the straight mapping. The sibling de/para setup for infoTableFLANCONTAB in the other send file has the same inversion and needs the same fix, or the two paths will disagree.

The business content fills DocumentPrefix from row["SERIEDOCUMENTOS"]. The FLAN column is SERIEDOCUMENTO, singular. Depending on how the row is built, that either throws or reads nothing, and either way the series never arrives. Reading SERIEDOCUMENTO is the fix. An entry with no series, like the second FLAN row in the test data, should probably just send an empty prefix through RMSConvert.ToString. I want a test to confirm that it doesn't fail.

In SetApportionments, AccountingItemInternalId is read from ACCOUNTINGITEMCODE. The neighbouring fields follow a pattern: IDITEMCONTABIL feeds the code, and CLASSVALUEINTERNALID feeds the class value's internal id. So the internal id should come from the ACCOUNTINGITEMINTERNALID column that the de/para fills, presumably from SITEMCONTABILPROTHEUS. I still need to check that the apportionment table's de/para really produces a column with that name. If it doesn't, the read would fail, not just come out empty. A split with no IDITEMCONTABIL, like the second FLANRATCCU row, should give an empty internal id.

The alternative would be to keep the mapping and swap the values later in the message builder. That would leave the captions wrong and hide the inversion behind two mistakes. Correcting the de/para at its source is clearer, and the other file can then mirror it exactly.

A test should load an entry with FLANCONTAB debit '01' and credit '02' plus GCCUSTO links to CC-01 and CC-02. It should send the payable document and assert that the debit tag carries CC-01 and the credit tag carries CC-02. It should also assert that DocumentPrefix is 'A', and that the first split's accounting item internal id is IT-7 while the second is empty. The example program's send payable/receivable command makes this easy to check by hand, printing the message and its log.